Two instances of this collection can be Equals by content yet return different hash codes, which breaks dictionary and set lookups. Comparing empty instances, or an empty instance against an array, can throw instead of returning a result. Equal values should hash alike, and these comparisons should never throw.

Right now GetHashCode returns the hash of the `_items` array reference, or `_nextAvailableOffset` when `_items` is null. Equals, however, compares Capacity, MappedCount and the array contents with SequenceEqual. Two instances with identical contents in separate arrays are therefore equal but hash differently. I want the hash to use only state that Equals also checks, so I combine Capacity and `_nextAvailableOffset` (the mapped count): `Capacity * 397`, inside unchecked, XORed with the offset. This hash is coarser, but it is consistent with Equals. Hashing the contents would cost a full pass over the array on every call.

Both Equals overloads call SequenceEqual on `_items`, which is probably null for an instance with no capacity, so they throw. I guard the instance comparison with `Capacity == 0` and the array comparison with a null check on `_items`. The sibling type in the other file needs the same fixes. Tests should check that equal-content instances with distinct arrays hash alike, and that zero-capacity instances compare equal without throwing.